The battle tutorial tests cover the first encounter but not the two later tutorial fights in Level1. One is the shield tutorial room, where Garnet breaks a shielded scorpion's shield and the defense-down effect is explained. The other is the item tutorial room, where Steven eats a Star Fruit from his backpack in battle and afterwards gives the Cookie Cat the scorpion drops. Either flow could stall, let the player tap the wrong thing, or fail to save its completion flag, and nothing would catch it. I want both tutorials checked end to end, the way a player goes through them.

The existing tests in this class start Level1 through LevelStart.Start, walk the party with host.Go, enter a tutorial room with GoSouthOf and start the dialogue with Talk. They then check which tutorial labels and hand pointers are on screen through Labels() and Hands(). I want the two new tests to work the same way and drive everything through the host: tap names, TapAction, TapStar and raw touches. I don't want to call the tutorial events directly, because what can break here is the gating. It matters which character or action is tappable, and when a message holds the turn.

For the shield tutorial, the party probably does not have Shield Breaker on Garnet at that point in the level, so the test adds it to party[1] before walking. After the chest and the move south, the room should be ShieldTutorialRoom. The test should pin the sequence TUTORIAL_BATTLE_2, then TUTORIAL_SHIELDBREAKER. Short Punch's button must be disabled so Shield Breaker is the only choice, and the hand must point at the ShieldedScorpion. The shield breaker meter is a timing minigame, so I can't just wait a fixed time. Instead I step the engine, up to 150 steps, until an active ShieldBreakerMeter is on its idle clip at frame 14 or later, and only then touch the screen. After that the enemy, cast to ShieldedBC, must no longer be shielded.

The subtle part is that USE_SHIELDBREAKER has to hold the turn until the player taps. Tapping Amethyst while it is up must leave PlayerActionSelector.selectedCharacter null. Only after a touch elsewhere does tapping Amethyst bring up TUTORIAL_ABILITYDESCS. To end the fight without depending on damage numbers, I set the enemy's hit points to 1 before Whip It Good and a star tap. The test then checks victory, the room's first enter event complete, and TutorialShieldBreakerCompleted saved as 1.

The backpack tutorial is reached three rooms further east, in ItemTutorialRoom, and the inventory should hold exactly one Star Fruit on arrival. The flow I want to fix in place is this. TUTORIAL_BATTLE_12 comes up, then tapping Steven gives TUTORIAL_BACKPACK_1, the items button gives TUTORIAL_BACKPACK_2, and the first tap on Star Fruit shows its description with TAP_TO_USE. A second tap uses it, which should leave starCount at 5 and the fruit count at 0. Garnet then beats the IndigoScorpion with Short Punch and two star taps.

The edge case after victory is that the tutorial is not over. TUTORIAL_BACKPACK_4 must show with the hand on Steven's clone, and the room event must still be incomplete. Tapping Steven gives TUTORIAL_BACKPACK_3. Two taps on Cookie Cat, the description and then the use, give TUTORIAL_BACKPACK_5. With Garnet lowered to 5 hit points, tapping her must bring her to 15 and use up the Cookie Cat. Only then is the event complete, TutorialUseItemCompleted saved and the game enabled again.

Something else needs a look while I am in this area. The exploring test ends by swiping south from SoundRoom and asserting that nothing happens. That is a fragile way to express "no room there", because it depends on the level layout around that spot. I'd rather make the no-room check a northward swipe from StartRoom, done while the party is back there, and keep the remaining assertions about the sound playing only once.